Every place that reads a name from an indexed localization table, such as Language.Items.Name[...] or Achievements_Name[...], has to cast the result with (string) before using it. That casting is noise, easy to forget and fragile. Indexed localization lookups should behave as plain strings at every call site, in game code and in tests.

Indexed language tables like Language.Items.Name, Language.Researches.Name, Forge_Dialog.Material_Types and GooglePlay_Dialog.Achievements_Name currently need an explicit (string) cast wherever they are read. Most reads are string concatenations, string.Format arguments, list entries or property assignments, and the achievement test casts inside a Contains call. So the indexer on the table type probably returns something other than string, likely a wrapper or object. The fix that scales is to make the indexer itself return string. Patching each call site would have to be repeated forever. Once the indexer returns string, I remove every cast, including this test's cast inside l.Contains(...).

I still need to check that no caller depends on the old return type, for example by reading metadata from it or by choosing a different overload because of it. Concatenations already produce strings, so they should behave the same. The tests check the visible text, such as the AchievementUnlockedContent name and the BoostItem name. They should pass unchanged, and that confirms the screen text still matches what the indexer returns.